When a view item already holds an event mapping with no list of video events (for example "Access denied - ANPR (31)" stored with an empty slot), both the mapping dialog and the event-mapping panel go wrong. Because that entry is listed first, every Net2 event after it ends up editing the wrong mapping. Choosing a video event for "Door forced (92)" should save it on event 92, in either editor.

While the tree of mappings is being built, the loop attaches the stored mapping to its node and then stops with `continue` when `dsm.MileEventList` is null. Judging by the symptom, that entry then never gets its node, so the tree has one entry fewer than the list box. Both editors probably match list box and tree by position. Every Net2 event after the gap therefore resolves to its neighbour's mapping, and a pick for "Door forced (92)" lands somewhere else. Rather than trying to match by event number in each editor, I keep the two structures the same length. A mapping without a list is given `fqIds` and falls through to the usual loop, so it still gets its node and nothing is skipped. `AddEvent` can now return null for IDs the video system no longer lists, so the caller must check for that before adding a child node.

The test stores a mapping for 31 with a null list. It maps "Door forced (92)" to the alarm event in the dialog and closes it with OK. Then it resets the table, does the same through `Panels.EventMapping` with `Fill`, a recording event and `Save`. Each time it asserts that mapping 92's `MileEventList` is exactly the chosen FQID. That pins both editors, not just the shared tree code.